The byte-to-struct extension method in ExtensionsLibrary is misspelled as ToStrucure. It is used wherever a received packet's data is turned into a typed response: in the MIDALOR firmware update code paths, the device identification code, and SerialOperations. The typo makes the method hard to find in IntelliSense and looks careless in a shared library that other code calls. It should be spelled ToStructure, and every call site should use the corrected name. Parsing, CRC checks and all other behaviour must stay exactly as they are.

The extension in ExtensionsLibrary, which takes an IEnumerable<byte> and is constrained to struct, pins the byte array with GCHandle.Alloc and hands back a T. It is named ToStrucure. In this file it is called four times, once per version in each of two places. In the verify-firmware step, MIDALORVersion2 and MIDALORVersion3 response Data is turned into VerifyBootloaderResponse. In the end-bootloader step, the same struct is read again. In every case the result's CalcCRC is compared against binaryCRC. Nothing is wrong with what the method does. The only problem is its name.

I am renaming it outright rather than adding a correctly spelled wrapper and marking the old name obsolete. Every caller I know of is inside this solution: the bootloader paths here, the ID request code that parses MIDALORVersion2 and MIDALORVersion3 IDResponse, and SerialOperations.SendReceive, which returns completeBuffer.ToStrucure<T>(). Keeping an alias would leave the misspelling in public view for no real benefit. If some external project consumes ExtensionsLibrary, it would break at compile time. I should still check whether the library ships anywhere outside the solution before settling on this.

The rename must be complete, or the build fails. That means the definition itself, the call in SerialOperations, the two IDResponse parses in the identification code, and the four VerifyBootloaderResponse calls in this file. There may also be other files that call it, so a solution-wide search for "ToStrucure" is the real check, and it should return no hits afterwards. Because extension methods bind at compile time, a missed site cannot slip through as a runtime failure. The compiler will flag it. I also need to look at comments, XML docs and tests that mention the old name, since the compiler will not catch those.

The logic stays the same. The generic constraint, the pinning approach, the CRC comparisons and the timeout handling all remain as they are. For tests, any existing test of the conversion should be updated to the new name and should still pass unchanged. A useful one feeds a known byte sequence into ToStructure<VerifyBootloaderResponse>() and asserts the resulting CalcCRC. That pins down that the layout mapping stays identical after the rename. A clean build of the whole solution is the main signal that nothing was left behind.